RedBallButton's visibility method is named so that its argument reads backwards: passing true shows the red-ball button and false hides it. A comment on the method even has to warn about this. Every call reads as the opposite of what it does, which invites bugs. The method should be named so that call sites read correctly, with no behaviour change.

Right now RedBallButton.hideButton(bool b) sets RButton's scale to one and makes it interactable when b is true. Otherwise it hides the button by scaling it to zero and blocking clicks. So hideButton(false) actually hides it, and waitShowRedButton calls hideButton(true) to show it. The method's own doc comment admits "despite the name". The fix is to rename the method so the argument means "show", which keeps every existing boolean correct. Inverting the logic and keeping the name would force me to flip every argument, which is easier to get wrong.

Callers include the two spots in LeaveCardManager, ContentManager's coroutine, CALMEZONativelyInteractManager, ShowCAPTimeBtn, and RedBallButton itself. Each one only changes its call name and keeps its argument. There are probably others too, so I'll search the project and let the compiler catch the rest. I'll trim the doc comment to drop the warning. A test should confirm that true gives scale one and interactable, and false gives scale zero and not interactable.